The start-of-request code in this ApproveList page is hard to follow because its local variables have misleading or meaningless names. The MD5 helpers are called `test` and `testnew`, the salt generator is `genrate`, the Base64 buffer is `textasbytes1`, and `server_value` actually holds the value read from the incoming cookie, not anything from the server. Anyone checking the salt-and-cookie comparison or the connection-string decoding has to trace each variable to work out what it is. The locals should get names that say what they hold. Behaviour must not change.

The code takes the salt stored in `Session["saltvalue"]`, hashes it with a `CryptoSysAPI.Md5` instance, and uppercases the hex digest. It then compares that against the value of the `testvalue` request cookie, treating a missing cookie as null. On a mismatch it redirects to the login page. On a match it gets a new salt from `GeneratingSaltlb.generatingsalt`, stores it in session, hashes it, and writes the result back into the `testvalue` cookie. Finally it decodes the Base64 `ConnectionString` app setting as ASCII and builds `Conn`. The logic is clear enough. The names are the problem. `server_value` suggests a server-side value when it holds what the client sent. `test` and `testnew` look like leftover scaffolding. `textasbytes1` has a stray numeric suffix.

I'm limiting this to renaming locals. Each new name describes its variable's role: `saltMd5` and `newSaltMd5` for the two hashers, `saltGenerator` for the generator, `cookie_value` for what came off the request, `newSalt_Value` for the fresh hash, and `connectionStringBytes` for the decoded buffer. I could pull the repeated "MD5 hex uppercase" sequence into a helper, since the code does it twice. That would change the method's shape, though, and a reviewer could no longer confirm at a glance that nothing else changed. I'll keep the existing comments and leave `genrate_value`, `password_salt` and `new_Salt` as they are, so the scope stays small.

All of these are locals, so the only risk is a missed use further down the method. I still need to check whether `textasbytes1`, `test`, `server_value` or the others are referenced anywhere below the visible part of the method. If any are, those references must be renamed too, or the build breaks. Renaming should not affect the null-cookie path, because `cookie==null ? null : cookie.Value` is untouched and `Equals(null)` on the computed string still returns false.

A test should pin down that behaviour is unchanged. A request with the matching cookie must pass, get a new `saltvalue` in session, and get a `testvalue` cookie that equals the uppercase MD5 hex of that new salt. A request with a wrong or missing cookie must still redirect to `../exchangeLogin/login.aspx`. `ConnectionString` must still decode to the same text from the Base64 setting.